In the fleet panel, the flow ends once a player leaves a fleet. Nothing checks that the same player can then create a fleet of their own. The wanted outcome covers the full path. From the create tab, a name that an existing fleet already holds is reported as not available, and a fresh name is reported as available. The confirmation step offers to create the fleet. After confirming, the panel shows the new fleet, with its title in upper case and the player as its only member, ranked Leader. Creating a fleet is a core social action, and right now it has no coverage.

The current test searches for "Silver", joins SILVER WING, checks its members, and leaves. That last step resets Account.Instance.fleetInfo.fleetID to 0, and the list returns with SILVER WING's member count at "12". Nothing goes on to test creation. The search step also points at fleetListPrefab(Clone)#1 after searching. Once the search has narrowed the list to the one matching fleet, that index is probably misleading. I want the row checked as the single found entry, fleetListPrefab(Clone) with no index, so the test asserts that only one fleet appears, not that some first row happens to match.

I am extending this test rather than writing a new one. A player who has just left a fleet is exactly the state where creating one must work, so leaving and then creating belong in the same story. For the taken name I use "iron comet", in lower case. That probably tests that the availability check ignores case against a fleet the stub already holds, and I still need to check that such a fleet exists in the stub data. "Star Lance" is the free name. The panel should then show it as "STAR LANCE", and the list should contain one fleetMemberPrefab(Clone) ranked "Leader".

Other pieces have to line up, and I still need to look at each. The fake server or stub account has to answer checkAvailabilityButton with "Name not available" or "Name available". nextButton has to open the big confirm dialog with its button text set to "Create Fleet". Confirming has to create the fleet and join the player as Leader. The stock player may also need enough currency or level to pass whatever creation requirement the panel enforces. The test should pin down both feedback strings, the confirm label, the upper-case title, and the single Leader member.